The part of the game controller that handles idle character animation, board shuffling and the end-of-game steps refers to enum types and members the project no longer defines. These include the in-game type, sound index, special type, show-time and message-index enums, plus an empty cookie kind. As a result the game controller does not compile. Those references should point at the values the rest of the game already uses for mission kind, sound effect, special cookie, showtime and message strings. Shuffling, idle animation and game-end behaviour should stay as they are.

Today this half of the controller switches on m_iMissionKind against BM_eIngameType.eMISSION and plays sounds through BM_eSOUNDINDEX. It tests cookies against BM_eSpecialType.eNORMAL, marks emptied slots with BM_eCookieKind.NONE, drives the showtime with BM_eShowTime.eDONE_SETTING and eBATCHMATCH_MATCHING, and opens the no-move dialog with BM_eMSGINDEX ids. None of these resolve, so the build probably fails here. The neighbouring files are being moved the same way, for example e_SndID to BM_eSoundEffect and UI_MODE to UImode, so I want this file to use the same vocabulary.

Most renames map directly. The mission check becomes GAME_MISSION_KIND.BOSS, which is 0; the case label stays a constant expression under the int cast. Sounds go through BM_eSoundEffect, which the network code already uses. I still need to confirm it has eSOUND_BONUS and eSOUND_COOKIE_CRACK members. The "plain piece" tests become BM_eCookieSpecial.eNORMAL, which is 0 and documented as equal to eSCOOKIE_NONE. That should match what GetCookieSpecialType returns for an ordinary cookie, but I should verify it.

The showtime calls need care, because the numbers matter more than the names. The steps that close a shuffle and Invoke_WaitGameEnd3 turn the showtime off, so they take eSHOWTIME.NONE. That value is 0 and doubles as the stop value. Invoke_WaitGameEnd2 turns play back on for end-of-game auto matching with the flag true. The value that fits is REMOVE_ALL_SPECIAL_CYCLE, 2, which is the end-game step where leftover specials explode. The no-move dialog switches to TidalTableManager.eTID.STRING__182 and STRING__170, the same string table the network code uses. I need to check that those two ids really hold the game-end title and the no-move text, since I can't tell from the numbers alone.

For the empty cookie, I could add a NONE member to BM_eCookieKind, but that enum is used across the board code, and I'd rather not touch its layout. C# converts the constant 0 to any enum, so I assign 0 and compare (int)eMyKind against 0. The existing comment explains why this is sound: kinds sit one above the colour index, so colour 0 is kind 1 and 0 is free to mean empty. The refill loop writes iRand + 1, which never collides with 0.

Edge cases to check: m_iMissionKind really stores 0 for the boss kind. The shadow-base comment speaks of "missions" generally, so I want to confirm the old branch meant the boss stage and not every mission type. The eDONE_SETTING-to-NONE mapping also has to keep the showtime counter stopping where it did. In the shuffle, only pieces whose special type is 0 may move, be emptied or get their sprite reset, while specials keep their places.

A test should first show that the file compiles. Beyond that, it should pin down the behaviour. A forced shuffle with no hint should move only normal cookies and refill each colour by its saved count. It should leave the showtime at 0 afterwards and, outside PVP, check the board again. A board with no moves should open the OK dialog, with the two string ids, that tweens the surrender. Invoke_WaitGameEnd2 should set showtime 2 and re-enable play. In a boss stage, idle characters should fall back to eIDLE and take their shadow Y from the prefab.